When saving an alarm JPG fails partway, for example on a disk or I/O error while writing the bytes, the file handle stays open. The half-written file stays locked and handles leak over time in a long-running dispatcher. A failed save should log the error and release the file.

Right now the save routine builds the per-day directory path, creates the directory if needed, and then opens a FileStream on the new .JPG name inside the try block. The stream variable is declared inside that block, so the catch cannot reach it. The catch only calls conf.DebugWriteText. If anything throws after the stream opens, most likely during the byte-by-byte write loop, the stream is never closed. The handle then lingers until the finalizer runs, if it runs at all. The normal path presumably closes the stream after the loop, but I still need to confirm that in the lines between.

I'm moving the declaration above the try, starting it at null, and closing it in the catch when it is non-null. This matches the socket cleanup I'm doing in the ping routine, and it leaves the success path alone. A using block or a finally would also work, but it would change the existing close on success. The null guard covers failures before the stream exists: directory creation, building the name, or the FileStream constructor itself. A test should force a write failure and then check that the partial file can be reopened or deleted, and that the exception message still gets logged.